The arena glass drawing in gameplay builds a brand-new additive blend state on every frame it renders. That is wasteful and produces a steady stream of graphics objects for the runtime to clean up. The glass should look exactly the same, without allocating anything per frame.

In the draw path of GameplayState, just before setting viewOne as the viewport and checking options.Venue against "space", the code assigns GraphicsEngine.Device.BlendState a fresh BlendState object. That object uses SourceAlpha for the source factors and One for the destination factors, with an Add blend function. Because this runs every frame, each frame creates a new device-backed object and abandons it. BlendState wraps a native resource, so this causes allocation churn and possibly leaks until finalization. The settings never change, so I'll make the state a static readonly field and assign that field each frame.

I'm keeping the exact same blend factors so the glass looks unchanged. Sharing one static instance is fine because the state is only assigned and never modified after the device binds it. The other render states in this method, and any other per-frame state allocations elsewhere, probably deserve the same check. A test can only confirm that the glass renders identically across venues and that no new BlendState is created per frame.